The log reader keeps two separate records of which file it is currently working on. One is the publicly visible last-processed file name, and the other is a private copy used for progress reports and for debug output about unparseable lines. They always hold the same value, so the duplication is just clutter and a place for them to drift apart later. Tidy this up so a single source drives both reporting and the public property.

Right now AddLogFile assigns sFileName to both LastProcessedFile and the private field priv_ReadFileName. Then it hands AddLogLine to the LineReader's FileProcessor as the per-line callback. Inside that callback, priv_ReadFileName is used in two places. One is the progress call f.Invoke, made every 5000 lines before the priv_CancelProcessing check. The other is the DebugOut message written when a line fails to parse, formatted as the name, the one-based line number in parentheses, and the raw line. Within these methods both fields are set together at the start of AddLogFile and nothing here changes either one during the read. So the private field is redundant. It is also a trap, because a future change could update one and not the other.

I'll drop priv_ReadFileName and read this.LastProcessedFile in both places. I'm not adding a new private field, since the public property already carries exactly this meaning. I should search the rest of the class for any other reference to priv_ReadFileName before deleting it. I also need to check whether LastProcessedFile's setter is reachable from outside during processing. If a caller changed it mid-file, messages would show the new value, but that is probably not a realistic case. A test should feed a file with a malformed line and confirm the debug output still begins with that file's name. It should also confirm the progress callback receives the same name.